The red vehicle blip on the target's car sometimes stays on the map after the target has been dealt with. This is worst after a kill, because the distance clean-up leaves tracked vehicle blips in place. Releasing the target should always remove that car blip, so no stale marker lingers.

When the target spawns in a vehicle, the code creates the car's red blip (sprite 326) with BlipHelper.CreateBlip and adds it to EntityTracker.VehicleBlips so it is cleared together with the other tracked blips. The passenger and target blips are kept separately, and the target's own reset handles those. The distance clean-up after a kill keeps the tracked vehicles' blips, so the car's blip can outlive the mission. I could special-case that clean-up path. It is simpler to also store the car blip as the target's TargetBlip, so the existing release logic in Target.Reset deletes it no matter how the mission ended. It stays in VehicleBlips too, so the normal bulk removal still works. I should probably check that deleting it twice through both paths is harmless.

The vehicle-spawn test already checks the car's colour, the driver model and the guard list. It should also take car.AttachedBlip, assert that it exists, call SelnoBex.Target.Reset(), and assert that the blip no longer exists.